The reverse-relation index is updated by its change handler without holding the lock that queries use. A query running while the reversed property changes can therefore see a half-cleared or half-updated cache, or fail outright. Cache updates and queries should be mutually exclusive, so the index stays consistent under concurrent use.

The Changed event handler decides, from the changed PreSet, whether it has a usable list of changed items. If it has none (clearIt), it sets upToDate to false, clears cache and nullCache, and unsubscribes EventHandler from reversedProperty.Changed. Otherwise it calls SetCache for each reported item in eN. All of this mutates the dictionaries without taking lockObject, which queries take. A reader on another thread can iterate or look up cache while it is being cleared or rewritten. That gives wrong results or a collection-modified exception.

I wrap only the mutation block in lock (lockObject) and leave the earlier analysis of the event args outside, since that touches no shared cache state. That keeps the critical section short. The unsubscribe and the upToDate reset also move under the lock, so the lazy rebuild in a query cannot interleave with a clear. I still need to confirm that SetCache does not take a different lock that could deadlock, and whether it re-enters lockObject (that is fine, since Monitor is reentrant). A test should run queries concurrently with repeated property changes, both the clear and the incremental path, and assert there are no exceptions and the results are consistent.